The script command "key" can press only one key at a time. Chords such as Shift+P, which the star map uses to change the player's level, cannot be written in a script. Tests that need them have to reach into Input.Hold directly and then pad with waits. I want "key" to accept several key names joined by '+', for example "key LeftShift+P", held together for the same optional duration. The usage text should document this form. A malformed chord should be rejected the same way a bad single key is today, so scripts stay readable and tests stop working around the runner.

Today the command handler parses "key" by checking that p[1] does not start with a digit and that Enum.TryParse turns it into a KeyCode. It then calls Key, which does Input.Hold for that one key and runs the frames for the given seconds. There is no way to express two keys held at once. The star map test therefore calls Input.Hold for LeftShift and P by hand, each with its own duration, and then waits. That is brittle and cannot be written in a script at all.

I will split p[1] on '+' and parse each piece with the same rules as before: it must be non-empty, must not start with a digit, and must parse case-insensitively as a KeyCode. Any bad piece makes the whole command fail the match and fall through like any unknown line. I am putting this in a helper that returns bool with an out array, so it fits the existing chained condition next to Number. Key then takes the array, holds every key for the same seconds, and runs the frames once. Because all the holds are set up before Engine.Run, the keys go down on the same frame, which is what a chord needs. A single name still yields a one-element array, so "key Escape" behaves as it does now. Edge cases are an empty piece, as in "P+" or a doubled '+', and a digit-led piece; both are rejected.

The Usage string should show KEYCODE[+KEYCODE]. The Shift+P / Shift+O star-map test should switch to "key LeftShift+P" and "key RightShift+O". It should pin down that the level goes to 2 and then back to 1, and that a plain single key still works.